In the options dialog, the "current query" button returns the same DialogResult as the cancel button. A caller that only checks DialogResult cannot tell whether the user chose the current query or cancelled. It should report a distinct result so callers can act on it.

Right now currentQueryButton has its DialogResult set to DialogResult.Cancel. Cancel is also what the cancel button returns, and closing the window the usual way probably returns it too. The comment in the designer code already admits that a caller reading only DialogResult cannot distinguish them. So code that shows the dialog and switches on the result treats "use current query" as a cancel. I'll give the button a value of its own, DialogResult.Yes, and update the comment to say that it now differs from both OK and cancel. Adding a separate property or flag for callers to check would also work, but the result value is already the channel the dialog uses, so a distinct enum value is the smallest fix.

Callers that show this dialog probably need a look. Any place that compares the result against Cancel and expects to catch the current-query choice, or that never handles Yes, has to handle Yes explicitly. I should also check that the form's CancelButton property still points at the real cancel button and not this one. A test should show the dialog, activate currentQueryButton, and assert that the result is Yes, not Cancel or OK.